In MatchTextScript's initEffect, the three durations that drive the match-text scale animation are called time1, time2 and time3. Those names say nothing about which phase each one controls, so anyone tuning the animation has to trace them into the tween queue first. Each variable should be named after its phase: the grow-in, the hold with its slight scale-up, and the shrink-out. Behaviour must stay exactly the same. This is part of a wider pass giving vague local names clearer meaning.

Today initEffect declares time1 = 0.3f, time2 = 0.7f and time3 = 0.2f and feeds them into a pQueue on matchTextSprite. The first tween scales from 0 to 1 with easeOutSine over time1 and waits time1. The second goes from 1 to 1.1 linearly over time2 and waits time2. The third shrinks from 1.1 to 0 with easeInSine over time3, ending in ptcSpriteHide, and its wait is 0. That zero wait is why the queued function destroys psObj right as the shrink begins, and the existing comment explains it. So the numbered names map onto grow, hold and shrink phases. I'll rename them growTime, holdTime and shrinkTime rather than adding more comments, because the names are read at every use site in the tween calls.

This is a pure rename of locals inside one method, so nothing outside it is affected. The values, easings and wait times stay as they are, and that includes the deliberate 0 wait on the shrink tween. I have to swap every occurrence, both the duration argument to BuildF and the wait argument to AddTween, so that no old name is left behind. The compiler would catch a stray reference anyway. A test, or a visual check, should confirm that the timing is unchanged: 0.3s grow, 0.7s hold, 0.2s shrink, with the particle object destroyed when the shrink starts. The same naming cleanup is going into other files in this pass.